Food baskets can be listed but not saved, deleted, or checked for use through the vendor data service. Users need to store a basket with its details, remove one, and learn whether it is still in use before deleting it, because a basket that other records refer to must not be removed.

The proxy class in the ProxyService namespace implements the vendor data service by passing each call on to Service, for example DeletePriceSurvey. The vendor service contract is gaining three operations: SaveFoodBasket, DeleteFoodBasket and GetIsFoodBasketUsed. The FoodBasket model calls these through DataServicesFactory.GetVendorDataservice(). Because the proxy implements Model.IVendorDataService, it will not compile until it implements these three members. I'll add them in the same plain style, each one passing the call to Service and returning its result, if any, unchanged.

I'm keeping all logic out of the proxy. The contract says a save replaces the details kept before and returns the basket as saved, and that a used basket may not be deleted. Those rules belong on the service side. The proxy must not run the in-use check before deleting; the callers make that check through GetIsFoodBasketUsed. The server implementation still needs a look. A test should pin down three things: a saved basket comes back with its details, including replaced ones; a deleted basket is gone together with its details; and GetIsFoodBasketUsed is true only when some other record refers to the basket.